The download of bid-opening data from the platform into the online database has no automated coverage. Nothing checks that a full download writes project, package, sign-up and discount rows correctly, that stale sign-up rows are replaced, that dates and decimal discounts keep their values, or that the progress messages the operator sees are right. I want an end-to-end test that drives the online download control against a local platform stub and then checks both the messages and the stored data. The operator relies on this data at bid opening, so a regression here has to be caught.

The online bid-opening download control, Ctrl_DownloadOnline, is started from its btn_Data_Click handler. It calls the platform service whose address comes from SysConfig.GetWebServise1, reads an XML table list, writes each table into the online database and reports progress in the lbMsg list box. The test class already has helpers for this kind of work: Online and OnlineQuery for the online database, Ui and Host to run a control on a UI thread until a condition holds, Field and Call to reach private members, and PlatformService.PlatformServer to serve files from a folder. Other tests use these, but none goes through the online download path. That gap is what I want to close.

I will build the test on the real control and a real HTTP stub rather than calling the data-layer code directly. The behaviour that matters to an operator is the whole chain: the request to the configured address, XML parsing, table mapping, database writes and the message list. To get a port for the stub, I open a TcpListener on loopback with port 0, read the port it was given, stop the listener and hand that port to PlatformServer. There is a small race here, but it avoids a fixed port colliding with something else on the machine. I point SysConfig.GetWebServise1 at that port and write GetData.xml into the served folder as UTF-8 with a BOM, because the platform probably sends it that way and the parser has to cope with the BOM.

The payload needs to be small but still cover the awkward cases. I include one project with Chinese text and a bid-open date, one package, two sign-up records with different SIGN_DATE values, and one discount with a fractional value of 95.5. Before the download I put an unrelated sign-up row, OLD, into the online database. The final query then expects only S1 and S2, so the test fixes that existing sign-up data is replaced rather than added to. If the control turns out to keep old rows, that is a behaviour question to look into, not something for the test to accept quietly.

The wait condition stops on either the success message or the failure text "获取开标数据失败，请重新同步！". That way a failed download ends quickly and the assertions report the failure, instead of the test hanging until a timeout. For the messages, I check that the first line reads "开始下载开标数据,共7张表." so the announced table count is fixed even though the payload fills only four of them. I check that "数据下载完成！" appears. I also check that at least one line starts with "正在获取[" and ends with "数据,共2条.", which shows the per-table row count is reported for the two sign-up rows.

For the stored data, I format Sign_Date with date_format, so the comparison does not depend on the driver's DateTime culture. That confirms the timestamp survives the trip intact. I compare the discount as the double 95.5, which catches truncation to an integer or storage as a string, though it depends on the column's type mapping to double. That mapping needs a look if the assertion fails on type rather than value. Proj_Nm is checked against "办公设备采购" so encoding problems in Chinese text show up.

No production code needs to change for this. The test sits inside the using block for the server so the stub is disposed before the database assertions run. It changes the global SysConfig address, so I should confirm that the other tests set their own address and do not rely on whatever a previous test left behind.